In the billing service's method that turns a posted sales DC into an invoice, the entity loaded inside the serializable transaction is held in a variable called `newTransaction`. It is an existing DC re-read from the database and tracked by the context, not a new transaction. The name misleads readers, who may confuse it with the database transaction object opened just above it. Rename it so the code says what it holds, with no change in behaviour.

Inside the `await using (transaction)` block, the method re-reads the `CtmTransaction` with its `Details` by `ctmTransactionId` and `branchId`, skipping deleted rows, and stores it in `newTransaction`. That variable is then used three ways. It is checked for `Posted` status and `Sales` move type, and if either fails the method returns "The DC is no longer available for billing." It is passed to `CtmSalesInvoicePosting.CreateAsync`. Its `LedgerId` is copied into the new `CtmInvoiceDcLink`. Nothing about it is new. It is the existing DC, tracked by `_context`, and posting mutates it before the single `SaveChangesAsync`. Calling it `newTransaction` right next to an `IDbContextTransaction transaction` invites confusion between the domain record and the database transaction.

I'll rename it to `trackedDc`. That matches the domain wording the method already uses in its failure message ("The DC ..."). It also signals that this is the change-tracked instance that posting writes to. I considered `ctmTransaction`, but that sits too close to the `ctmTransactionId` parameter and still echoes `transaction`. The rename covers every use: the status and move-type check, the `CreateAsync` argument, and the `LedgerId` assignment. I still need to confirm there is no other reference to `newTransaction` further down in the method before the save and commit.

There is no behavioural change, so no new test is needed. Existing billing tests should pass unchanged. The useful checks are a clean build and that the failure path for a non-posted or non-sales DC still returns the same message.